The red-packet replay data model tells its screens about changes with bare numbers from 1 to 13. A reader or a screen author cannot tell from a call like a data update with 7 what kind of change it is without tracing every caller, and it is easy to listen for the wrong number. I want every update this model sends to be identified by a clear, readable name. The codes that go out must not change, so the screens that already listen for them keep working exactly as they do now.

Right now every change notification in this model goes through base.DataUpdate or base.DataUpdateWithParam with a literal integer. SetRoomList sends 1, the room player update sends 2, UpdatePlayerState 3, GivingRedPacket 4, UpdateWaitingInfo 5, UpdateRedPacketInfo 6, UpdateRoundResult 7 for the round result and 8 for the history record, UpdateIngot 9, UpdateExchangeSuccess 10, RobSuccess 11, IngotLack 12 and UpdateIngotExchangeLeft 13. Some of these also carry a tuple payload, and the payload's shape is tied to the number, so a listener has to know both.

The trouble is not behaviour but meaning. A screen that reacts to these updates has to match on the same bare numbers, and nothing in the model says that 8 means "a finished round was added to ListRecord" or that 12 means "not enough ingots". Keeping the two sides in step depends on memory. Giving each code a name fixes that without changing anything that runs.

I'll use named constants on the model, one per code: UPDATE_ROOMS, UPDATE_ROOM_PLAYERS, UPDATE_PLAYER_STATE, UPDATE_GIVING_RED_PACKET, UPDATE_WAITING_INFO, UPDATE_RED_PACKET_INFO, UPDATE_ROUND_RESULT_INFO, UPDATE_RECORD, UPDATE_INGOT, UPDATE_EXCHANGE_SUCCESS, UPDATE_ROB_SUCCESS, UPDATE_INGOT_LACK and UPDATE_INGOT_EXCHANGE_LEFT. An enum would read nicely too, but the base methods take the code as a number and the listeners probably compare numbers, so an enum would mean casts at every call and on every listener. Plain integer constants drop in where the literals are. Every value has to equal the literal it replaces, 1 through 13 in the order above; if one is off, a screen silently stops reacting or reacts to the wrong event. I still need to confirm where these constants are declared and that none of the names clashes with something in the base class.

The logic around the calls stays as it is. UpdateRoundResult still sends the round-result update only when MeVo.instance.Id is in msg.list, and still adds to ListRecord and sends the record update only when msg.list.Count equals msg.num. The room player update still reads list[0].id before notifying, so an empty list still throws there. SetRoomList still keeps the caller's list object rather than a copy. UpdateWaitingInfo still clears ListRecord under its existing condition before sending. I am only renaming the codes, not fixing any of that here. QuitSuccess is in the same stretch and its body still needs a look, in case it also sends a bare number that should get a name.

No other code file changes alongside this, so the listening screens keep their numeric comparisons for now. That is fine because the values are unchanged, but it means the names only help on the sending side until the listeners are moved over to them. A search for each number in the replay screens will show where that follow-up belongs.

A test should pin the mapping down: trigger each public or internal update method on the model and check that the code passed to the base notification is the same number as before, 1 for the room list through 13 for the exchange-left update, along with the tuple payload where there is one. For UpdateRoundResult it should cover the local player being absent from msg.list, so no result update is sent, and a list whose count equals msg.num, so the record update follows and ListRecord grows by one.